A few things in the label designer go wrong. A picture item's fill style is probably not kept when a label is saved and opened again. Choosing Cancel at the "save changes" prompt when exiting should leave the program open with its document, as it already does when opening a new document. The ruler's point and pica units should follow the screen DPI: at 96 DPI one point is 4/3 pixels and one pica is 16. A ruler switched to percentage before it has any length should simply draw nothing and not fail. The designer tests should cover all of this.

The designer tests build a sample label with a polygon, text, a barcode, a line and an 8×8 picture. They save it, open it again and check that each item's key value comes back. For the picture only the bitmap size is checked, so a lost FillStyle would pass unnoticed. I want the sample picture to carry FillStyle "Solid" and the reloaded picture to be checked for both its size and its fill style. I compare the two as one object array so a single assertion shows both values when it fails. If the loader does not restore the fill style, that is probably where the fix goes. I still need to look at how the picture is written and read.

The dirty-document test already checks that Cancel at the "save changes before opening" prompt keeps the editor. Exit goes through the same prompt. At that point the document is still dirty, because the flag is cleared only afterwards. So clicking mExit inside Dialogs.Run, with the same Cancel answer, should leave the form visible. I check form.Visible rather than the editor because Exit is about the window closing. If this fails, the exit handler probably ignores the result of CloseDocument, and that needs checking.

For the ruler I call RulerHelper.GetActualPixelByUnit directly with one unit at 96 DPI. I expect 96/72 for Point and 16 for Pica, compared to six decimal places because the point value is a repeating fraction. I am not sure what the last argument, 0, means. I leave it at 0 and check how the helper uses it.

For the percentage case I create a CFRulerControl.Ruler sized 200 by 17 and set LengthUnit to Percentage. I use the full name, probably because another type called Ruler is in scope. The test passes as long as nothing throws. A percentage of a zero length would otherwise probably divide by zero or loop without end while laying out ticks. The new usings for CFRulerControl and its Preferences namespace come with this test.